The console tab's auto-exit helpers break down when things go wrong. Starting or stopping a service that does not reach the wanted state in time throws out of the call, when callers only want the service's current status back. A service controller is left unclosed when something fails partway. The log writer can leave its file open after an error. Reading the settings key also asks for write access it does not need. The helpers should report status instead of throwing, release what they open on every path, and open the settings key read-only.

StartService and StopService only catch InvalidOperationException, which stands for a service that is not installed. If WaitForStatus runs out of time, System.ServiceProcess.TimeoutException escapes, even though the method's contract is to return a freshly queried status from GetServiceStatus. The controller is built inside the try block and closed only at the end of the happy path, so any exception, whether caught or not, leaves it open. I'll declare sc outside the try, set it to null, catch the timeout alongside InvalidOperationException, and close sc in a finally block guarded for null. I'm not catching every exception type. The existing comment already describes which failures are expected, and unrelated errors such as access problems should still surface. I'll rewrite that comment so it says timeouts are now tolerated and the returned status shows where the service stands. The two methods mirror each other, so both get the same shape.

In the logging method, fs is declared with no initial value, and the write sits inside a try whose catch swallows everything. If the write throws after the stream opens, the file handle probably stays open, and the next log attempt could then fail to open the same file. I'll start fs at null so the compiler accepts using it in a finally, and close it there. The StreamWriter may also be closed in the normal path, so fs could be closed twice. FileStream.Close tolerates a second call, so that is harmless, but I should check that the body does not reopen or reuse fs after the writer closes it.

The settings read opens the subkey with write access even though this code only appears to read from it. That probably fails for users without write rights, even though CreateSubKey remains as the fallback when the key is missing. I'll pass false instead of true. I still need to confirm that nothing later on that handle calls SetValue. The related network helpers in the other file get the same treatment: the UDP client is closed in a finally, and a failed SendARP is skipped.

Tests should cover StartService with a very short timeout against a slow service and check that a status comes back instead of an exception. They should also check that a missing service name still returns a status, that repeated log writes after a forced failure still succeed, and that the settings read works for a user who has read-only access to the key.